The XCP master only allows optional commands that the A2L lists. Many A2L files leave OPTIONAL_CMD incomplete, so slaves that do support a command get refused. The RespectOptionalCmds setting should decide this: when it is off, any command is allowed, and the CCP side should follow the same rule.

Right now isAllowedRequest in the XCP master returns true only for names in MandatoryCmds or in mProtocolLayer's OptionalCmds. If the protocol layer is missing, the null-conditional check makes optional commands come out false. The project already has a RespectOptionalCmds setting in ASAP2.Properties.Settings.Default. Making the check short-circuit when that setting is off is simpler than adding a second gate at each call site, and every caller already goes through isAllowedRequest. When the setting is off, optional commands are allowed even without a protocol layer. Mandatory commands stay allowed no matter what.

The CCP master needs a matching isAllowedRequest over its own mandatory set and mTpBlob.OptionalCmds. Its synchronous start and stop should fall back to starting or stopping each list when START_STOP_ALL is not allowed. A test should connect to a simulated CCP slave whose A2L has no START_STOP_ALL, start measurements synchronously, and confirm that DAQ samples still arrive and that stopping succeeds. That test probably only exercises the fallback when RespectOptionalCmds is on, which still needs a look. The doc comment on isAllowedRequest should describe the new rule.